Watching a reward video in the garage should give the player coins, but the garage does not respond to a finished reward video at all. The reward amount should be settable per scene, and the garage test scene should pay 100 per video.

Today GarageController holds money, cars and the selection state. Nothing in it reacts to a completed reward video, so the player gets no coins. The AdsManager survives scene loads and probably reaches the garage through SendMessage rather than a direct reference, so the garage needs a private method with a name that SendMessage can find. That method adds the reward through money.AddMoney. I make the amount a public field, rewardForVideo, so designers set it in the scene rather than having it hard-coded. AddMoney is called with true as its second argument, as other money changes probably do; that still needs a look.

The shared Build() for the garage test scene has to set rewardForVideo, because the field defaults to zero and a reward test would then prove nothing. I set it to 100 and update the summary comment to say so. A test should send the reward message to the garage and check that the player's money rises by exactly 100.